Several passive-ability classes still carry placeholder local names like num, num2, mi2 and flag. PASSIVE_ChaosModel is one of them, in its stun calculation, its debuff-cleansing roll and its Shutdown method. These names say nothing about what the value is, so anyone reading or tuning the chance logic has to work out each variable's meaning from context. Please give these locals descriptive names so the stun amount, the two cleansing rolls and the alive check read clearly. Gameplay behaviour must not change at all.

In PASSIVE_ChaosModel three spots use meaningless locals. The stun path computes Random.Range(1, stunMod + 1) * 5 into num and returns its negation. The debuff loop draws two 1–100 rolls, num and num2, and cleanses the effect when num2 <= num. Shutdown sets a bool flag to true and compares caster.GetIsAlive() against it in two conditions: the level-3 attack on a random mob, and the removal of dmgBoost. The comments already explain intent, but the names don't follow them.

I'll rename them to stunAmount, roll and otherRoll, and alive. I'm keeping the structure exactly as it is, including the odd `== alive` comparison instead of just calling GetIsAlive() directly, and the two-roll cleanse instead of a single 50% check. Simplifying either would mean arguing about behaviour. For the rolls, Random.Range with int bounds excludes the upper bound, and a tie counts as a cleanse, so the chance is slightly above half. Changing the form risks shifting that. This is a naming pass only. The order of random draws must stay the same so any seeded behaviour is unaffected.

The same cleanup belongs in the sibling passives. PASSIVE_Prototype gets mi2 → copy in both malfunction-copy loops and flag → isSet in AccumulateErrors. PASSIVE_AdaptiveArmor gets num → damageMod and num2 → roll in IncomingAttack. Other files probably need the same treatment, and I'll check them. No test should change outcome. A seeded check that the stun result stays in the range from -5 × stunMod to -5 in steps of 5, and that cleansing and the shutdown damage-boost reversal behave as before, is enough to pin it down.